The main menu lists only bank and bank-branch definitions. Users have no way to reach bank slips, bank movements or the bank statement from it. They need menu entries that create a new bank slip after picking a slip type, list existing slips and movements, and open the statement.

Right now FrmAnaMenu fills its list through Ekle with only two entries, "Bankalar" and "Banka Şubeleri". Each opens its form with a one-line lambda. The bank slip, slip list, movement list and statement forms exist but are not reachable from here. I am adding four entries. The list and statement entries keep the same pattern: FrmListBankaFis(False) and FrmListBankaHar(False) are opened non-modally, which is probably the non-dialog mode, and FrmBankaEkstre is plain. The new-slip entry needs a multi-line lambda. It shows FrmBankaFisTipList as a dialog, and only on DialogResult.OK does it create FrmBankaFis, call Yeni_banka_fisi with Result(0).FisTipNo, and show it. A cancelled dialog opens nothing.

Wiring these up brings out bugs in the target forms. FrmListBankaFis declares Msg without New, so any message call would fail. FrmListBankaHar reads BANHARKASKOD where BANHARHESKOD is needed. The print path in another list form checks for missing data but never actually shows the print preview. A test should check that each menu entry opens its form, and that cancelling the type picker opens no slip.